The handler that lists reservations for a set of accommodations does not compile, because its status filter compares the reservation's numeric status to enum values directly. It should build again and still return only rental-agreement and option reservations, so this overview can be used.

The query takes reservations whose ID appears among the reservation lines for the chosen accommodations. It skips deleted ones and keeps arrival dates from `from` through `until`, inclusive at both ends. It is meant to keep only `ReserveringStatus.HuurVerhouding` and `ReserveringStatus.Optie`. `r.Status` is probably an int column, since the report handlers compare it as `(int)ReserveringStatus.…`. C# does not allow `==` between an int and an enum value, so this comparison is the build error.

I'll cast the enum constants to int rather than cast the column to the enum. That matches the other handlers and keeps the SQL a plain integer comparison against constants. The date bounds, the deleted check and the ordering by `Aanbetalingsdatum` stay as they are. Other places still need a look, because some enum members are being renamed (for example `EindAfrekening` and `VerzamelFactuur`). A test should show that HuurVerhouding and Optie reservations in range come back. It should also show that other statuses, deleted reservations and arrivals outside the range are left out.